When a thumbnail is inserted into the thumbnail container, the ones after it keep their old screen positions and overlap. When one is removed, the scroll limits no longer match the new count. The layout and scroll range should stay correct after every add and remove.

Right now the insert path puts the new model ID and dirty flag at the given index and then calls only SetScrollLimits. The thumbnails after that index still sit where they were, so the new one lands on top of an existing one. The destroy path updates the lists before Destroy, because Unity defers Destroy. After that it neither re-lays out nor recomputes the scroll range. The other removal path near the end of the class calls UpdatePositions, but it never calls SetScrollLimits, so the range still counts the removed thumbnail.

The fix is to call UpdatePositions and then SetScrollLimits after every change to the count. That reuses the existing full re-layout instead of nudging individual items by one slot, which would be more error-prone. I still need to check that UpdatePositions works only from the lists, so the thumbnail object waiting to be destroyed is not counted. Tests should cover three cases: inserting in the middle shifts the later thumbnails by one slot, removing one closes the gap, and the scroll limits follow the count in both directions, including down to zero.